Screens that need the player to choose several cards from the card bag have no way to open the bag picker. They need to say which cards to hide, which start selected, where the choices go, what they are for, and what to run afterwards. Without this, features such as upgrade material selection cannot ask for cards.

UITool has static helpers such as SetCardIcon, which screens call instead of reaching into PureMVC themselves. BagSelectMediator already has a Type enum, with BagUpgradeMaterial among its values, but nothing carries an opening request to it, and it holds no state describing one. I am adding a UITool entry point that packs the filter indexes, preselected indexes, target item list, type and callback into one Selection object, then sends it as the body of a new OPEN_BAG_MULTI_SELECT notification. The mediator subscribes to that notification and keeps the Selection.

Bundling everything into one body keeps each caller to a single call. It also means that later fields change the Selection class, not the notification plumbing. Sending a notification, rather than having the tool hold the mediator directly, matches how the other OPEN_ constants probably work. For now the mediator only stores the request, because its view arrives with screens that nothing opens yet.

I am leaving some edge cases alone. Null lists pass straight through to the mediator, and a second opening simply replaces the stored selection. A test should check that calling the helper leaves the mediator's selection holding exactly the arguments passed in, with the same list references and type.